Ken's chat in the Shibuya cafe has no test for its free option. The tests cover "I can help!", both when the player has the coins and when they do not, but nothing covers "Maybe later.". That path should cost nothing and start no shift, and Ken should give its own answer, "No problem. Come back anytime!". The server should also receive the pick with the right index and path once the player leaves. A regression on this branch, such as a charge, a stray project, or a wrong pick report, would go unnoticed today.

Each cafe test repeats the same opening. It arrives, says "Nice to meet you!", walks to Shibuya_Building_3, closes the quest-clear popup, then walks into Shibuya_Cafe_1. The test for the refused offer also sets user.Cash = 10 between the popup and the cafe walk. A third test would copy those lines again, so I want to pull them into a helper, WalkIntoTheCafe. It takes an optional Action on the server user and runs it just before the final walk. That keeps the cash-limited setup where it sits now, after the room quest and before Ken's chat opens. The two existing tests then call the helper and stay unchanged otherwise.

The new test records the cash, picks "Maybe later." and checks that Ken's reply is on screen. Then it says "Bye!" and walks back to the room, because leaving is what sends the picks. The chat seems to drop a pick that comes within a second of the previous one. To keep the second pick from being lost, I sleep a little over two seconds before "Bye!". It is a crude wait, but it matches the real time rule, and running frames would probably not advance that clock.

For assertions, I filter user.Actions to the "co" entries whose related_id is chat_cafe_ken. I expect idx values 1 then 0, since "Maybe later." is the second option and the follow-up is the first. The second pick's path should be [1], the route taken to reach it. Cash must equal the recorded value, and gtProjectManager.Instance.CurrentActiveProject must be null, meaning no shift started. I'm inferring that the order of user.Actions matches send order, so the test depends on that. The idx and path values also depend on how the chat data lays out Ken's options, and I still need to check that.